The first-tutorial dungeon ID, 1700000, is hard-coded in several places across the dungeon play scene code, with the same literal repeated in each tutorial check. It should be defined once and shared, so that changing or auditing the tutorial dungeon cannot leave the checks out of step with one another.

In this file, the literal 1700000u appears twice. The first is in the state logic where, while the First tutorial is not yet finished, a match sends the flow to State.SendTutorialProgress. The second is in the DungeonFloar2Start progress check, where a match clears the PlayingDungeon local notification because the first tutorial always succeeds. Other scene files repeat the same number, sometimes without the u suffix, to gate tutorial progress by floor. If any copy drifts, the tutorial quietly diverges.

I'll point every comparison at one shared value, Game.Defines.DungeonIDFirstTutorial, and not add a local constant per file. That constant has to exist as a uint so the comparisons with GetDungeonID stay unsigned and unchanged. The floor conditions around the ID checks stay as they are. A test should confirm that each branch still fires for exactly the same ID as before.